The add and modify handlers for ZUS contribution components open an `SLSklZUSDopisz` edit dialog and never dispose of it after `ShowDialog` returns. Each time a user adds or edits an entry, the form's window handles and resources stay alive until the garbage collector runs. The dialogs should be released as soon as the user closes them, so repeated editing does not build up leaked resources.

In both handlers, one using `TrybPracyDopiszModyfikujEnum.Dopisz` and one using `Modyfikuj`, a new `SLSklZUSDopisz` is created and shown modally with `ShowDialog(oknoRodzica)`. On `DialogResult.OK` the handler reads `d.Kpslsklzus`. A form shown with `ShowDialog` is hidden on close, not disposed, so the dialog object and its native handles stay around until the garbage collector finalizes them. The fix is to wrap each construction in a `using` statement so the form is disposed once the `if` block finishes.

I am putting the `using` directly over the existing `if` statement, with no extra braces. That keeps the edit small and still scopes the disposal to the whole OK branch. Reading `d.Kpslsklzus` inside that branch stays valid because disposal happens only after the branch ends. The returned object is a plain data object, so it probably stays usable after the form is disposed, but I should check that the property does not pull from controls lazily. I can't easily unit-test this, so the manual check is that adding and modifying an entry still save correctly.